When a knitting module's direction, number of layers, start column or start layer changes, its view does not refresh the apply state or re-run its check. The UI can then show stale availability and validation. Module views should update whenever any of these properties change.

The ModuleDataProperties enum currently ends at CastOffDelayedPatternRows. It has no members for knitting direction, number of layers, start column or start layer. Views that listen for module property changes by enum value therefore have nothing to react to when those settings change, so the apply state and check go stale. I'm adding four members so a view can switch on them and refresh. The trailing comma keeps later additions tidy. I'm giving each member a doc comment saying the view refreshes the apply state and check, and that nothing in this file raises it. That way nobody assumes a producer exists here.

Other files still need work. The module view's handler has to respond to these values, and whatever sets these properties probably has to raise the notification. I still need to look at that. The members go at the end so existing numeric values stay stable, in case anything persists or compares them. A test should check that changing each of the four properties makes the view re-evaluate its apply state and check.